The expression that picks the level at which a defender's stats are read (the source's current level, or -1 when the source has no attributes) is copied inline across many effects and combat rolls. Define that rule once so every defense lookup stays consistent.

In RelicVirusEffect the accuracy roll scales by the source's offense aiming value. It then divides by the target's defense aiming value, and that value is read at a level given by the ternary `source.attributes != null ? source.attributes.currentLevel : -1`. The same ternary is repeated in DamageEffect, StaggerEffect, DisconnectEffect, ReduceMaximumHealthEffect, ApplyEnchantmentEffect, ActiveAbility, and in DamageRoll and ToHitRoll in CombatUtility. If the null fallback or the level rule ever changes, every copy has to change with it, and one could easily be missed.

I'll add a static helper to CombatUtility next to GetAimingValue and GetDamageValue, and call it from every one of those places. The behavior must stay exactly the same: it still returns -1 for a source without attributes, and currentLevel otherwise. The offense-side calls that pass -1 or nothing stay as they are. A test should check that a source with null attributes gives -1 and that a levelled source gives its currentLevel.